The first-start tests only check the case where no expansion archive exists. The two situations players actually hit go untested: an archive that is present but unreadable, and a device without enough free internal storage. For the space case we want the shortfall reported with nothing written. The communication side also needs pinning. With no peer linked, the friend-data check should read as a cut link rather than a quiet zero. The exchange screen's search should give up after sixty seconds with an OK button and no friend added. Regressions in these flows are otherwise invisible.

The existing first-start test sets `getInternalUseableSize` to a gigabyte through `AndroidJavaObject.SetAnswer`, starts the host and runs 240 frames. It then expects `IsExtractErorr` to be set once the progress bar's three-second wait is over. Because no obb file exists, the error could come from a missing-file path just as easily as from a failed read. The test's name promises extraction-error reporting, but it does not separate those causes. I want it to exercise the read failure directly. I'll create the obb folder under `mDataFolder` and write an eight-byte file named "main.1." plus `Global.mPackageName` plus ".obb". The archive then exists but cannot be parsed, and I'll rename the test to say "broken" instead of "without".

The space check needs its own test. I'll build a real zip with `ZipOutputStream` holding one `Data/movie.mp4` entry of 3 MB of zeros, and report only 1 MB usable. The edge case is that zeros compress to almost nothing. If the check compared against the archive's on-disk size, it would wrongly find room. Asserting a `LackSize` of exactly 2 therefore pins that the sum uses the entries' uncompressed sizes and reports the gap in megabytes. I also assert that `IsExtractErorr` stays false, because a lack of room is not a read error. `IsInternalUsable` goes false, and no `Data/movie.mp4` appears under the data folder, which shows the check runs before any writing. I'll run 270 frames so the three-second wait has clearly passed.

In the comm test, the loop currently asserts that `CommCheckFriendData` returns 0 on every one of sixty frames with no peer. That treats "nothing yet" and "no link at all" as the same thing. The intended reading is that with no peer linked the link counts as cut, which is -1. I'll keep the per-frame `CommCheckPeer` check inside the loop and assert -1 once afterwards. The implementation probably needs a look to confirm it answers that way with no linked peer.

The exchange screen's timeout has no coverage at all. Going through `Host.Start` would drag in the title flow. Instead I'll reset `Engine` and point it at the data folder and scenes. I'll resolve types from the `Boot` assembly, load "Global" for one frame, create the three param objects, initialise `GameKitControl` and load "UI_Commu". After 120 frames `isMainScreen` should be true. The exchange control's layout is (704,562,256,78), and touch y counts from the bottom, so a tap at (830,40) should land inside it if the screen is probably 640 high. The tap should leave the main screen with `commstep` at 0. After 61 seconds of frames I expect `commstep` 4, `mesisOK` true, and `GetFriendNum()` still 0.

Those fields are private on `UICommuLayout`, so I'll read them through a small reflection helper rather than widen their visibility for a test. I also need a helper that turns frame-stamped touch lines into the dictionary `Host.Run` takes. The same helper is wanted in the start tests. I'll keep a static copy in each test class for now instead of adding a shared test utility, since the helper is a few lines and the classes otherwise share nothing.

Together, the tests should pin down four things. The unreadable-archive and no-room paths are kept apart by the error flag and the lack size. Nothing is extracted when room is short. A missing peer reads as -1. The search ends on its own with the OK state and no friend recorded.